Printing several selected vouchers does not work. The list windows build a string of the selected voucher IDs and hand it to the voucher preview. The preview splits that string on ".", but the inventory profit list ends each ID with ";", so the preview never sees a separator and shows nothing. The preview also fails on vouchers whose invoice time or VAT-inclusion field is empty. The goal is that selecting two vouchers and pressing Print opens the preview with both of them, including vouchers that have those fields empty.

Today the preview's loading loop reads `strID` by looking for ".". It takes the text before it as a primary key, skips empty segments, and drops the ID plus its separator before looping again. If no "." is found it exits. The inventory profit list sends IDs like "V001;V002;", so `InStr` returns 0 on the first pass and the loop exits without loading anything. The cause is a plain disagreement between producer and consumer about the separator. The requisition list probably builds its string in a similar way, and I still need to check what it uses.

I want one separator that every caller and the preview agree on, and I am choosing ",". A "." is a poor fit because it can easily appear inside an ID or a number, and ";" does not match what the preview reads now. I will change the `InStr` search to ",". I will also update the field comment and the loop comments so the documented format matches the code ("A1,B2," and the skipped ",," case). On the caller side, frmInventoryProfitData has to append "," instead of ";". Every other caller of frmFRVoucher_preview that fills `strID` still needs a look, so none of them is left producing "." or ";". Accepting several separators in the preview is another option, but it would keep the ambiguity alive and hide mistakes in callers.

The second failure appears once rows actually load. `CStr(dr("fld_InvoiceTime"))` and `CStr(dr("fld_Price_IncludeVAT"))` throw on DBNull. Vouchers that never set those columns are normal, so I will route both through `ConversionUtilities.ToStringOrEmpty`. `InventoryData.GetDescription` and `GetLabel` then receive an empty string instead of the form crashing. What those two helpers return for an empty string still needs checking, but it should not throw.

Edge cases the loop already handles and which stay as they are: a trailing separator is required, because text after the last "," is never read. An empty selection gives an empty string and loads nothing. An empty segment is skipped while the loop still advances past it. None of that changes, only the character.

A test should drive the real path. It should insert two requisition vouchers with view rows that leave invoice time and VAT empty, select both in frmMaterialRequisitionData, and press Print. It should then assert that the preview's data source holds exactly "R1" and "R2". That covers both the separator agreement and the null handling. The preview writes layout files next to the program, so the test needs those folders to exist. It also needs theme colours and user flags loaded as the login does, and it should reset the main window afterwards.